On the warrant screen, a warrant saved with a court date and court time does not come back properly. After saving with both filled in, picking the same contact again should show the saved court date and time in their fields. Pressing Save again without touching them should keep the stored court date and time as they were and not clear or shift them. At present officers risk losing the court appearance time just by re-opening and re-saving a warrant. That needs to stop, and there should be a regression test that guards it.

The warrant page is reached through a report and a contact. Once a contact is picked, the page should fill in that contact's existing warrant, including the court date box (dateCourt) and the time box (timeCourt). The stored value looks like a single CourtDateTime column on Warrant. The likely fault is that the load path fills only the date part, or fills neither, when it splits CourtDateTime into the two controls. The save path then probably rebuilds CourtDateTime from whatever the controls hold, so an unchanged second Save drops the time or the whole value. I still need to read the page's load and save code to see which half is wrong. The fix belongs there, in splitting on load and recombining on save, rather than in the database.

The test should cover the whole round trip through the real page. It uses the existing helpers: ReportWithContact, a violation inserted through ArrestReportViolationInsert, PickContact, and PostFromChromium with a set date of 12/21/2026 and a time of 9:30 AM. After the first save it picks the contact again. It then asserts that the rendered inputs carry value="12/21/2026" and value="9:30 AM" beside their prefixed names, escaped with Regex.Escape since the names contain "$".

Next it saves again, changing only the warrant number from W-7 to W-8. It checks that the returned page still shows the court date. Finally it queries Warrant for WarrantNumber 'W-8' and the contact's fk_MasterName and checks that CourtDateTime is exactly 2026-12-21 09:30. That query pins down the stored value, not only the rendered one. Changing the warrant number also confirms that the second Save really wrote the row.